The boss head's method that returns where fire and charcoal spawn is called `GetMousePosition`, even though it means the head's mouth. That reads like cursor input and confuses anyone working on the boss attacks. It should be named for the mouth, consistently, wherever it is used.

`GetMousePosition` on the boss head returns a point 32 units from the centre. That point is angled about 0.72 rad off the facing and mirrored when the head is flipped. `BossFire` and `BossCharcoal` are spawned there. The name is a slip for "mouth", and "mouse" in a game suggests pointer input, so readers get misled. I'm renaming it to `GetMouthPosition` and leaving its body as it is. I won't keep an obsolete alias, because the method has no outside consumers worth shielding, and an alias would keep the wrong word in circulation.

Every caller has to follow. That includes the two spawn sites here and the aiming code in the boss state that computes the atan2 angle to the player. It also includes the fireball's private AI, whose class name carries the same typo, so I'll rename that class to `AIChaseBossMouth` too. Since behaviour is unchanged, the check is that the build passes and fire still comes out of the mouth when the boss is flipped.